The ARCAMS pages are hard to read because their local names give no hint of what they hold. In the posting-profile page, the same name `ob` is used for the outgoing request in `loadDetails` and for the parsed reply in `OnDataReceived`. The two parsed dates are called `date1` and `date2`, so a reader cannot tell which one feeds TOS and which feeds SOS without checking the column comment. Sibling ARCAMS pages have the same problem with names like `InJson`, `op`, `r`, `o` and `datee`. I want clear, consistent names across these pages, with no change in behaviour, so the parsing code can be reviewed and maintained safely.

Today `loadDetails` builds a dynamic JObject named `ob` and sets `srvcID` "F200", `eventTyp` "ARCAMSPOSTING" and `regtlno` from `App.regtno`. It then passes it to `RestService.CallService("POSTING_PROFILE", ...)`. Later `OnDataReceived` parses the reply into another local that is also named `ob`. The same name for the request in one method and the reply in the other is the main source of confusion. When you read the positional indexing like `ob["r_data"]["data_0"][i][4]`, you have to keep reminding yourself which direction the data is going.

The date locals are worse. The column comment says index 1 is the TOS date and index 2 is the SOS date. The code parses index 1 into `date1` and index 2 into `date2`, then assigns `TOS = date1` and `SOS = date2`. The mapping is correct, but nothing in the names says so. I'll rename them `tosDate` and `sosDate` so the assignment into `PostingProfile` reads clearly. The key risk is swapping them by accident. Index 1 must still flow into `tosDate` and then `TOS`, and index 2 into `sosDate` and then `SOS`.

I'm settling on `request` for the outgoing object and `reply` for the parsed response, and I'm using the same pair in the promotion and service-record pages. The promotion page uses `InJson` and `op`, the service-record page uses `o` and `r`, and the PTO page has `AttendanceD` and `datee`. Those get the same treatment so the module reads uniformly. The code also invites a bigger cleanup. The long `reply["r_data"]["data_0"][i]` chain repeats many times and could become a row local, or the pages could share a parsing helper. I'm deliberately not doing that here. The pages differ in small ways. The promotion page uses `+ ""` instead of `ToString()` and returns after `PopAsync`, while this page relies on the if/else. Folding them together would risk changing behaviour in what should be a pure rename.

So everything else has to stay exactly as it is. The JSON keys `srvcID`, `eventTyp` and `regtlno` are unchanged, and so is the service name "POSTING_PROFILE". The `r_code` check stays against "0". On an empty `data_0`, the "No Data" alert and `PopAsync` remain. Blank remarks and dates still default to "NA". `DateTime.Parse` stays culture-dependent with the "dd-MM-yyyy" output, and an unparsable date still falls into the catch. I'm not touching the catch, the `showProgress`/`hideProgress` calls, or the `PostingProfile` property names, because the bindings probably depend on those.

The edge cases are the ones the existing logic already has, and they must behave identically. An empty string in column 4 keeps "NA" as the remark. An empty column 1 or 2 keeps "NA" for that date. A bad date throws mid-loop, so the list is never assigned. I should also check that no other code in these files still refers to the old names. In the service-record page, `o` and `r` are short enough that a missed occurrence would be easy to overlook.

A test should pin down behaviour rather than names. Feed `OnDataReceived` a reply with `r_code` "0" and one row where column 1 is "2015-03-01" and column 2 is a different date. It should assert that TOS is "01-03-2015" and SOS carries the second date, which guards against a swap. Add rows with blank remarks and blank dates to confirm "NA". Add an empty `data_0` to confirm the alert path. Finally, check that the request sent for "POSTING_PROFILE" still carries the same three keys and values.